When a player picks a screen resolution in the settings screen and confirms with OK, the choice should survive a restart. At the lowest resolution stop, the next start should come up at 1024×768. This needs test coverage so it stays that way.

The StartTests suite already drives boots, profile creation and menu clicks through helpers such as Boot, CreateProfile, Click and SetSlider, and DataFolder can simulate a fresh run or a restart. What it does not check is that the resolution slider in the settings menu actually reaches Saves.GeneralData across a restart. A companion test covers a shorter write over a longer file leaving only the shorter content. That suggests the saved general data may be rewritten smaller than before, and stale trailing bytes would corrupt the next load.

I want the test to exercise the real path and not set GeneralData directly. It creates the profile "Anna", opens mainSettingsBtn, moves profileMenuSettingsResolutions to 0f and confirms with profileMenuButtonOK. It then calls DataFolder.Restart and boots again. It asserts ScreenWidth 1024 and ScreenHeight 768. That pins both that slider stop 0 maps to 1024×768 and that OK persists it, not just the in-memory value. Skipping OK and cancelling are probably worth separate cases later.